In a new Custom game, typing "data" in the terminal should open the data folder's window showing every file that the game's start puts in that folder. Right now this does not work: the window and its files do not come up as they should. Players use this command to reach the starting documents, so the folder must open and list all of its files, ae.id, ae.cv and the diary entries included. There should also be a test that starts a Custom game the way the launcher does, types the command, and checks that the folder is open with exactly those files.

The test's launcher helper, StartData, preloads only the items, video diaries and research subjects before a game starts. The start also sets string values: the lab's door code and the code rules' texts. A test that runs the real start and then uses the terminal probably needs those loaded too. So I add StringValue.Task_LOAD to the preload list, the same way the others are loaded.

The failures themselves look like they are in the folder code. In its setup, a folder file icon sets its label with GetComponentInChildren<TextMeshProUGUI>(). The icon is still hidden at that point, either because it is a clone of the hidden template or because RAZ freed it. That lookup skips inactive children, so it finds no label. It has to search inactive objects as well. When the icon appears, it calls TextDiaryFile.GetFile(onClickTarget, false) to decide on the badges. For picture entries there is no diary file, so that check should allow a null result, as SpawnedFolderFile's check already does. Separately, the folder windows' RazALL resets each window's folderType but keeps the list of windows. If it empties the list, the next game's windows register again from the first slot, so a stale window from the previous game cannot be picked up.

For the test, I hold a PrgFolder window built on FFolderPrefab. Its filePrefab needs a FolderFile with its parts filled in, a child named "label" with a TextMeshProUGUI, and an Animator, because appearing plays an animation. Then I start a Custom game, open the SC terminal, set its input field to "data", and press Enter.

The test should check two things. First, that PrgFolder.GetSpecific(OSTarget.SC, FolderType.data) is Open. Second, that the onClickTarget values of the active icons match the expected ten names: s.encrypt, ae.id, ae.canada, ae.cv, ae.france, ae.dj, anniv, aelita, president and ulumi. I compare them with both sides sorted, because the order of appearance is not what this fix is about. I count only active icons, because pooled icons stay in listeFiles while hidden. The icons appear one by one after the window opens, so the test needs enough frames before it asserts. I run 180.